When the server sends a stat-change packet, the client reads only the stat type and the value. It has no way to tell which entity the change is for. Stat updates should land on the intended target, for example a particular unit or slot, and not on an assumed default.

Today, in two places in X_Client, the packet parsing builds an N_Stat from the SFS object. It reads the modifier from "st" and the value from "v", then stores the result in packet.obj. Nothing in the payload says which index the stat applies to. Any handler downstream probably assumes a fixed target, such as the local player. The server side probably now sends an index under "i", so the client needs to carry it through. I'm setting N_Stat's IndexTarget from GetInt("i") in both parsing branches, because both build N_Stat the same way and must stay in sync.

I still need to check that N_Stat declares the field and that the consumers of these packets use IndexTarget to pick the entity. I also need to check how GetInt behaves when the server omits "i". It may throw or return a default, and an older payload without the key should not crash parsing. A test should feed a packet with "st", "v" and "i" through each branch and confirm that all three reach the N_Stat.